The events screen can crash instead of showing an empty or partial list. A first launch with no connection, where the recommended or full event lists fail to download and nothing is cached, throws when the screen is built. An event whose country code is missing from the known-country table throws while its location is filled in. The organizer filter throws on an event without an organizer company, and the title filter throws on an event without a title. The screen should keep working in all of these cases: show no items, leave the location blank, or skip the event.

When the recommended-events request in EventsView fails and nothing is cached, no branch assigns `list`. The code then reads `list.Count` to set `NumPages` on the carousel's `IxviVioPaginatedScroll` and runs a foreach over `list`, both on a value that was never set. The existing comment says as much. The full-list path has the same gap with `listAll`, which then feeds `auxList` and the filters. A first launch offline hits both.

The fix I want is for the failure branch to end with an empty `ArrayList` in each variable. The carousel then gets zero pages and the loops do nothing. I prefer this to null checks at each use site, because `listAll` flows into `auxList`, into sorting and into filtering, and one empty list covers all of them. I don't write it to PlayerPrefs, so the next successful download still caches real data. I need to check how `IxviVioPaginatedScroll` behaves with `NumPages` of 0. It probably just shows nothing, but I haven't confirmed it.

The location text has a separate crash. It takes the index of the country code in `CountryArrays.Abbreviations` and reads `CountryArrays.Names` at that index. `IndexOf` returns -1 for a code that isn't listed, and `Names[-1]` throws. Keeping the array complete is not a real guarantee, since the server decides which codes come back. In the carousel and in both list-building loops I'll set the location only when the index is at least 0, so the field stays empty. The detail views could show the raw code as a fallback, but a blank location is fine for a compact list card, and the other list views will do the same so the screens stay consistent. The guard belongs in all three places in this file: the carousel and the two places that build `ListItem` rows.

The organizer filter casts `item["organizerCompany"]` straight to `Hashtable` and then indexes it. A missing company throws a NullReferenceException, and a value that isn't a Hashtable would throw on the cast. Using `as Hashtable` and checking for null before reading `"name"` covers both cases. The event then falls through to the existing path that uses the plain `"organizer"` field. I should check that this path itself handles a null `"organizer"`. The title filter calls `ToString()` on `attendee["title"]` with no check, unlike the other filters, which skip null fields. Adding the same null check means an untitled event simply doesn't match.

The same patterns show up elsewhere. OportunitiesView and CompaniesView have the empty-list fallback and the country-index lookup. The two detail views have the country lookup and also divide by the rating count, which is zero when there are no ratings. LoginView indexes the response headers for Set-Cookie. I'll apply matching guards there so that an offline first launch works from login through to these screens, not just here.

Tests should cover a failed recommended request with no cache, which should build the carousel with zero pages and no exception, and a failed full-list request, which should leave `auxList` empty with the filters still usable. They should check that an event with an unknown country code renders with an empty location in both the carousel and the list. They should also check that an event without `organizerCompany` is still matched by the organizer filter through its `"organizer"` field, and that an event without a title is left out of title-filter results instead of throwing.